The county and municipality lookup lists in the design tools build their attribute metadata from the Novapoint core meta model. That class is being moved to the Beldalio core, and these lookups, together with the other design tools that read the same metadata, need to use the Beldalio version. The goal is that they keep filling their dictionaries from attribute types 2200125 and 2200126 without depending on the old class.

Right now the county and municipality fill routines take the active model from ApplicationBase.DataManager and cast it to Novapoint.Core.QuadriModel. They wrap it in a Novapoint.Core.QuadriMetaModel and look up attribute types 2200125 and 2200126 through AttributeTypes.Find. Each routine fills its dictionary only when the type is not null. The meta model now belongs in Cyvovo.Beldalio.Core, so I build that one from the same quadriModel instead. I write the type fully qualified because this file already refers to Novapoint.Core types by partial namespace, and a bare QuadriMetaModel could be ambiguous or resolve to the wrong class. The result of Find is still typed as Novapoint.Core.QuadriAttributeType. That only compiles if the Beldalio AttributeTypes collection returns that type, and I still need to check it.

The same swap is needed in the control value list that reads attribute 2100030. In a UI file, the Direction alias is being dropped, which probably means it now clashes with something brought in through another using. I also need to look at how the Beldalio constructor behaves when the active model is not a QuadriModel and quadriModel is null. A test should confirm that both dictionaries still fill from a model that defines these attribute types, and that they stay empty when the types are missing.